The max map panel works out the wrong centre cell. Its offset-to-cell conversion is half a cell out, so the chosen cell can be off by one on each axis. Also, running the setup again adds a second set of capital items to the map. Both need fixing.

The centre-cell calculation takes SroryMap's localPosition, divides by 100 per cell, negates it and adds 19.5. Offset 0 gives 19.5 (cell 19) and offset -500 gives 24.5 (cell 24). The map's cells are probably laid out so that this sits half a cell off. An offset of -500 should give cell 25, and -450 should be the point that gives 24.5. Changing the constant to 20 shifts the boundary without touching the divisor or the row-major index, which is y*40 + x with 40 cells per row. The (int) cast truncates toward zero, so values at or just past the map edge still need a bounds check. The example comment about column 24 and row 19 should be checked again after the shift.

In the setup, CreateAllCountry runs every time, so capitals are added again on a repeat call. I guard it with AllCountry.Count == 0 so the existing capitals are reused. CreateAllCity stays unguarded, and whether it duplicates cities still needs a look. Tests should pin offsets 0, -450 and -500 to cells 20, 24 and 25. They should also check that a second setup leaves the capital count unchanged.